BlockingAssocTool cannot be created from an interaction window. It has no handler, no pickbox plugin, no filters and no cursors. Like the other interaction tools, it should be constructible from an IInteractionWindow. It should come up ready in blocking mode, with picking limited to block points, edges and faces.

Today BlockingAssocTool has two fields, pickBoxFilterBlocking and pickBoxFilterGeom, plus methods such as SwitchPickboxPluginFilterToBlocking that assign pickboxPlugin.Filter. Nothing in the lines I have initializes those fields or the plugin, and there is no constructor taking the window. If the switch methods run first, they work on an unset plugin. Other tools, like ExtractCurvesTool and AnalysisDihedralTool, are getting constructors of the form Tool(IInteractionWindow window) : base(window). Those constructors register a pickbox plugin, and AnalysisDihedralTool's also builds the handler. I follow that pattern here.

I create a BlockingAssocToolHandler from the window and assign it to Handler. The handler starts in blocking mode, so the initial filter must match. I set the blocking filter to BlockPoints | BlockEdges | BlockFaces and the geometry filter to Points | Edges | Faces. I build the PickboxPlugin with the blocking filter and pass true as its last argument, as ExtractCurvesTool does, then register it and call InitializeCursors. Creating the plugin inside the constructor means the filter-switch methods always have a plugin to act on. A test should confirm the tool starts with the blocking filter and that switching sets the expected filter.